The hint dialog offers no way for callers to choose which button Enter presses, and both button captions cannot be set together. Callers need to set the message and both captions, and to make Cancel the Enter default, so that an accidental Enter does not confirm a risky action.

FrmHint already has constructors above this point that set up lbContent and the buttons, but I have no clean way for a caller to supply both captions and also say which button Enter should trigger. The WinForms mechanism for Enter is the form's AcceptButton, so the new constructor takes the hint text, the two captions, and a byte naming the default button. It sets AcceptButton to btnCancel when that byte equals DialogButtons.Cancel, and to btnSure otherwise. DialogButtons is a new byte-backed enum with OK as 0 and Cancel as 1. I take a byte rather than the enum so it is easy to pass from call sites that already hold numeric flags. Casting the enum for the comparison keeps the meaning readable.

Any value other than 1 falls back to btnSure, which keeps today's "confirm by Enter" behaviour as the default and avoids a throw on bad input. I still need to check whether the designer or the existing constructors already assign AcceptButton. If they do, this constructor overrides that. A test should show that passing (byte)DialogButtons.Cancel makes AcceptButton equal btnCancel. It should also show that 0 or an unexpected value yields btnSure, and that the label and both captions carry the strings that were passed in.